Several static helpers in Module1 have short, meaningless names such as apj, app, aqv, atn, ayc, azc and baa. Yet from their signatures and bodies they are plainly MFC per-class hooks: one takes a CWnd pointer and a CDataExchange pointer, and the others take a frame, tree control, document, list control or pane and return an AFX_MSGMAP pointer. Anyone reading or stepping through this code has to work out each one again. These helpers should carry names that say what they do, matching the familiar MFC member names, and the matching helpers in the other Module1 partial file should get the same treatment.

At present the helper that takes a CWnd and a CDataExchange is called apj, and its body is empty. The helpers for CChildFrame, CFolderTreeCtrl, CMainFrame, CMessageDoc, CMessageListCtrl and CMessageListPane that return an AFX_MSGMAP pointer are called app, aqv, atn, ayc, azc and baa. Each only returns the result of another helper: apq, aqw, ato, ayd, azd and bab. Their shape matches MFC's DoDataExchange and GetMessageMap members, with the object passed as an explicit pThis. The names just hide that.

I'll rename them to DoDataExchange and GetMessageMap. I'll keep them as overloads on Module1 and not use class-qualified names, because each one already differs by its first parameter type, so C# overload resolution picks the right one. Only the names change; the bodies and return targets stay the same. Helpers nearby such as api, apk and the forwarded-to functions keep their current names in this pass, because I'm only renaming the ones whose role is clear. The other partial file of Module1 has the same pattern for CMessageView, CNavigationBar, the options pages, the dialogs and CWindowsGuiApp. Since both files are the same partial class, all the overloads end up in one set. That is fine as long as no two share a parameter type, which I still need to confirm.

Edge cases. Any caller or function-pointer table that refers to these helpers by their old names must be updated. Taking the address of a method group like &GetMessageMap needs an explicit target type to pick the overload, so any vtable set-up code needs a look. A build is the main check. Beyond that, a test should confirm that each class's message-map lookup still returns the same AFX_MSGMAP pointer as before, and that data exchange still runs for each dialog.